In the battle capture loop, the array of times at which screenshots are taken is called `haltShots`. The name suggests the battle pauses or halts at those moments. It does not: the fight keeps running, and a screenshot is simply taken once the elapsed unscaled time passes each entry. Anyone tuning the per-scenario timings or reading the comments about the horizon is misled by the name. The array's name, and every comment that mentions it, should say what it actually holds: screenshot times. Behaviour must stay exactly the same.

The loop builds a float array of elapsed times, starting with 3, 7, 12, 18, 26 and 36. For support and marines it swaps in a list that ends at 145, and for helis one that ends at 52. Inside the while loop, which runs until `dur` reaches the horizon, it takes at most one screenshot per frame. It does so when `shot - 1` is still inside the array and `dur` has passed that entry. Nothing in these lines halts or pauses the battle at those times. The comments even say the fight runs on to the horizon after the last shot. So `haltShots` is a misleading name, and `shotTimes` describes the contents: the times at which shots fire.

This is a pure rename. I could leave the variable alone and only add a comment explaining it. But the name is used in the horizon comment, the two scenario overrides, the bound check and the pending-time comment, so a clarifying note would be fighting the name in every one of those places. Renaming the local is cheap. Because it is a local variable inside this method, no other file needs to change. I just need to catch every use, including the two in comments, so nothing still refers to `haltShots`.

The edge cases stay as they are: the guard `shot - 1 < shotTimes.Length`, the strict `>` comparison, the one-shot-per-frame catch-up, and the rule that each list must end below its horizon. A test or a quick capture run per scenario should produce the same file names and count as before. For example, that is six shots for the default scenario, nine for support and marines, and seven for helis, which shows the rename changed nothing.